The bar chart's layout code carries a running x-position in `ChangeDrawSize` that is computed for every pillar but never used. The drawing loop's comment also warns about drift instead of saying what a slot is. I want this dead code gone and the comment made clear, with no change to how the chart looks.

In `ChangeDrawSize`, `cur` starts at `m_ptOrigin.X + m_fXEdge` and grows by `p.pillarWidth * m_param.valueCount + m_fXEdge` for each pillar. Nothing in the method reads it. The loop only fills in heights, and the secondary axis `m_ptYEnd2.X` is worked out directly from `pillarWidth * (valueCount + 1) * n + 20`. Keeping a second copy of the drawing step in a variable nobody reads is misleading. I'll delete it rather than try to use it: the real x-positions come from `curX` in the draw loop, and making layout track them too would add state that nothing uses.

The draw loop's comment says only that the step must match `ChangeDrawSize`. Since `m_fXEdge` and `pillarWidth` are assigned the same value, the step `pillarWidth*ValueCount + m_fXEdge` is one slot: the bars plus one gap. That matches the `valueCount + 1` widths per pillar in the axis formula, so the comment should say that directly. Other files get the same kind of unused-local cleanup. A test should check that pillar x-positions and the secondary axis position come out the same as before.